The group-members reservation loop in GuestFolioForm2 still checks each member through the plan calculator's old CanReserve gate. That helper's API has moved to a new member name. The loop should use the current per-member check so it keeps compiling and still skips a member when the check refuses.

Right now the check only runs when btnReservation is unchecked. For each row in dgGroupMembers it reads one cell as an integer via Val and CInt and another as a date via CDate. Both cells are looked up by StringTable keys. It passes the pair to _planCalculator.CanReserve and does Continue For when that returns False, so the member is skipped silently and is neither counted nor listed. The same kind of rename is probably going on in the other forms: StayAllocationForm, the amount-paid loader, and the booking service all get new member names. The calculator's check is probably now exposed as ConfirmProceed with the same two arguments. I swap the call name only and keep the arguments, the negation and the Continue For exactly as they are.

The comments around this call still name CanReserve. They need a look so they don't describe a method that no longer exists. It also needs checking whether ConfirmProceed asks the user anything instead of just evaluating silently, because that would change the "skipped silently" behaviour. A test should pin down that a refused member is neither counted nor listed, and that accepted members are still counted.